Reading a large object from a SPODES meter, such as a load profile, breaks whenever the meter's answer does not fit in one frame. If the answer comes in several HDLC segments or several data blocks, only the first part is handled, and the rest of the rows never arrive. The driver should keep asking for the remaining parts until the whole answer is in. Rows should reach the caller as each part is parsed. A partly received frame should never be taken for a whole one. Meters set up with small frame or PDU sizes are unusable until this works.

Right now the send-and-receive iterator does one exchange. It sends the query, yields the send result, and throws on a communication failure (or stops quietly on cancellation). It then hands the received bytes to `_protocol.ParseReply` and checks `reply.Result`. `Cancelled` is treated as "the last part of the block was not received", and the comment expects the caller to send the next request. In practice nothing in this method ever asks the meter for the next HDLC segment or data block. A profile that is split by a small information field or a small PDU therefore stops after the first piece.

I want this method to own the whole multi-part exchange. I'll turn it into a loop. Each round sends `request` (starting from `query`), yields the exchange result as before, and applies the same failure handling. It then feeds the bytes to `_protocol.CollectReply`, which accumulates into the same `reply` instead of parsing one frame in isolation. If the reply is not full yet, the next request comes from `_protocol.ReceiverReady` and the loop goes round again.

Callers read rows out of `reply` when they see a yield. So after a successful part I yield the same exchange a second time, but only when `reply.HasNewValues` or `reply.IsFull`. Parts that bring no new rows don't wake the caller for nothing, and I stop once `IsFull` is true. The early yield before parsing stays, so a communication error is still visible before any exception. The `Cancelled` break also stays as it is. The error text now uses `reply.ErrorMessage` instead of `Message`.

I could leave the looping to each caller, which is what the old comment implies. That would repeat segment and block bookkeeping in every read path, and the tests that read a table through `ReadTableAsync` would need each path to get it right. Keeping it in one place is simpler.

Receiving also has to be right. A serial or modem channel can hand over a frame in pieces. I'll override `OnReceived` so the channel asks `_protocol.IsFullReply` whether the bytes so far hold a complete frame. A frame missing its closing flag, cut short, or not starting with a flag must not count as a reply. `ReceiverReady` gets a fresh buffer of `Consts.DefaultMaxTXRXSize` each round. That is a small allocation per part, which I accept for now.

Two smaller fixes go in alongside. In the write path, a failed preparatory read builds a `ParamWriteResult` from a `ReadParamResultCode`, and that needs an explicit cast to `WriteParamResultCode`. I still need to check that the numeric values of the two enums really line up, or this maps codes wrongly. I'm also adding using-aliases for `Conformance` (Gurux) and `DeviceType` (the HopeToDevice one), probably because the imported namespaces now make those names ambiguous.

The tests should pin down two things. First, `IsFullReply` accepts a whole frame with the full length, and rejects the same frame with its last byte dropped, a six-byte prefix, and a frame whose first byte is not a flag. Second, reading a generic profile with a 32-byte information field and a 64-byte PDU returns all six rows, all successful, with the expected value in the last row. The same test should run again with authenticated encryption, where the field has to grow to fit the ciphered request.